Restoring purchases in the shop never hands back what the store actually reports as owned. A player who already bought something, such as the coin doubler, gets nothing restored. Restore should pass on each product the store says is purchased once the store answers, which may be a frame later rather than immediately. Separately, UI interaction analytics should report the shared tag values the analytics side expects instead of ad-hoc strings like "Button" and "Clicked".

Today the shop test calls ShopScene.InApp.RestorePurchases and asserts the callback list is empty straight away. That passes whether or not restore works, because nothing is given a chance to arrive. The real store answers asynchronously, so the restore path has to deliver owned products to the callback when the answer lands, not at call time. To make the existing empty case meaningful, I run a frame before asserting it is still empty. A new test seeds IAP.androidPurchasedItems with a GooglePurchase for coin_doubler in the Purchased state and calls restore. It asserts nothing has arrived yet, runs one frame, then expects exactly "coin_doubler". The purchased-items list is static, so I clear it in a finally block to keep other tests from seeing the seeded purchase.

The edge cases the tests pin down are the empty store, a single purchased item, and the timing that nothing arrives before the frame. Entries in other purchase states probably should not be passed on, and a case for that is worth adding later. Whatever feeds the callback in the restore code needs a look.

On analytics, RecordUIButtonEvent and RecordUIFlagEvent currently pass literal strings into RecordUIInteraction, and the event and parameter names are literals too. I move all of these onto the GameAnalyticTags constants so every emitted value comes from one vocabulary. The upload test then has to expect exactly what those tags produce: a button click is now "button"/"click", and the flag event now carries "button" as its type and "flag" as its action. The event name and parameter keys stay the same in the JSON.